Tests that hit a message box today stub it by setting the static MessageBoxCS.Answerer hook and clearing it in a finally block. Tests should instead answer the real message boxes that open, so the production dialog path is exercised. The messages shown should still be recorded and asserted.

Right now this PPS test assigns a lambda to MessageBoxCS.Answerer that records each text into notices and returns DialogResult.OK. It then resets the hook to null in a finally. The same pattern repeats across several test files, and relying on the hook means the real box never shows. I want one shared helper that answers real boxes while it is alive, and that is disposed by a using block, so each test no longer needs its own try/finally. A timer that polls Application.OpenForms for a visible MessageBoxForm fits this. It can read the box's message, record it into the caller's list, and click the button whose text matches. That supports both "OK" and the tests that need "No" and then "Yes".

In this file the change is mechanical. The try/finally becomes a using around the same body, and notices is still passed in, so Assert.Single(notices) keeps checking that exactly one notice appeared. One edge case is the polling interval. Boxes only get answered while the message loop runs, which probably holds here because the form is shown modally. The other test files and the shared test helpers need the same conversion.